When both lanes commit a fault and the race engine cannot decide automatically, both lanes display lane 1's fault label. Lane 2 can end up labelled with a fault it did not commit. Each lane should show its own fault label in these cases, while both keep the shared manual-decision note.

The DoubleFault helper takes a single status string and assigns it to both Lane1Status and Lane2Status. Its two callers pass fault1.Label: the double-breakout tie where |penalty1 - penalty2| < 0.0000001, and the "MEME FAUTE - ORDRE A CONFIRMER" fallback. So lane 2's own label is thrown away. In the breakout tie both faults are probably breakouts, so the labels may match. The fallback, though, is reached whenever the earlier branches don't pick a winner, and the labels could differ there. Either way, taking each lane's label from its own fault is correct.

I'll give DoubleFault two status parameters and keep the single note, since the note describes the shared situation. Both call sites then pass fault1.Label and fault2.Label. Lane1Note and Lane2Note stay identical. I should check whether anything else in the project calls DoubleFault and update it. A test should cover a same-fault case where the two labels differ and confirm each lane's status matches its own fault's label, with both notes equal.